Coupon payment switches have no way to control their position in the payment list. Custom payment methods already carry an ordering value from the orderNum column. Coupon switches should read the same value so they can be placed in that order. Entries without a value should appear after the ordered ones.

Right now CouponPaySwitch holds ShowName, Enable and PaySubNumber, and Create builds it from a DbDataReader row. Nothing in it says where the switch belongs in the payment list, so coupon entries cannot be arranged the way custom payment methods can through their orderNum column. I'll add a nullable int property and read it in Create with row.GetValue<int?>("orderNum", null). I'm naming it orderNum in lower camel case on purpose, to match the customPaymethod field, even though the other properties here are Pascal-cased. That way the sorting code can treat both kinds the same way.

Null has to mean "unordered, place after the ordered ones", not 0. That's why I'm using int? and not a default of 0, which would move unordered items to the front. I still need to check that the query feeding Create selects an orderNum column. I also need to check that whoever builds the payment list actually sorts by this value with nulls placed last. A test should pin down three things: the value read from a row, null when the column is null, and the resulting order with nulls at the end.